When the game finishes loading, the player's sign-in state, task list and daily activity list are not ready yet. Screens that need them open empty or have to fetch on their own. This data should be loaded with the rest during startup.

After config is read, the preloading task starts the managers and fires one request per area: heroes, lineup, items, dungeon progress, chest state, mail list and energy. Then it sets _sent so it does not send again. The task finishes once replies come back. Sign-in info, the task list and the todolist are never requested here, so that data only arrives when some screen asks for it. The fix is three more calls in the same batch, before _sent is set: playerController.GetSignInfo, taskController.GetTaskList and todolistController.GetList. I also update the summary comment to list the new data.

Lazy fetching per screen is the alternative, but it keeps the empty first view this task exists to prevent. I still need to check how completion is counted. If the task waits for a fixed number of replies or checks specific flags, the three new responses must be counted too. Otherwise the task may finish before they arrive, or never finish. A test should confirm that all three requests are sent once, and that the task completes only after their replies are handled.